The Db2SystemDesc converter only works on Windows. It builds config, converter, search and output paths with hard-coded backslashes, so on other platforms it can't find its config file or helper converters and writes to wrong locations. It should run portably, and this file must still build cleanly.

Paths throughout the converter are glued together with literal "\\" separators: the config lookup, the VecConv.exe and DBC2DBC_Converter.exe lookups, the SIP search paths, and the generated system description and ECU extract file names. I'm switching these to Path.Combine, with Path.DirectorySeparatorChar where the last separator in a target path is located. The "..", "..", "..", "bin" fallbacks keep the same relative layout. A test should check that these resolve correctly with forward slashes.

In this file, the header already pins ISignalIPdu, IMultiplexedIPdu and the cluster and ECU interfaces to GenTool_CsAsrSystemDesc.Model with using aliases. That is probably because the same names also exist in another imported namespace, such as DbExtension. IDcmIPdu and INPdu get the same treatment, so the unqualified names bind to the Model types. I prefer this to fully qualifying every use, because it matches the existing pattern. I still need to check that nothing in the file meant the other namespace's types.